The roulette HUD never reliably attaches to the table. It has to find the live UI controller and a roulette table in the world, bind them, and recover when either goes away or the controller is replaced, for example after leaving and rehosting. Without that, the chip display and panel break across lobby changes.

The binder already has Bind, Unbind and ForgetBinding, along with state: _isBound, _boundUi, _boundTable, _rejectedTable and _nextScanTime. Nothing drives them each frame, so a stale binding survives scene or lobby changes and a fresh controller is never picked up. I want one per-frame entry point, in the same style as ChatBetService's Tick. FindObjectOfType is expensive, so I gate the work on Time.unscaledTime against _nextScanTime, set to the current time plus ScanIntervalSeconds, rather than searching every frame. Using unscaled time keeps it running when the game is paused.

The order matters. If the bound UI has been destroyed, calling Unbind on it would touch a dead object, so I just forget the binding. If the UI is alive but the table is gone, or UiReferenceController.Instance has changed, I Unbind properly. After that I bind the current instance to a found table, skipping _rejectedTable so a table that already failed is not retried every scan. The RouletteRevival.Utilities import appears to be unused now and should probably go. Tests should check that leaving and rehosting rebinds to the new table, and that no scan happens before the interval has passed.